Opening or saving a template misbehaves when something goes wrong. A template that fails to load, because of a bad format or a read error, leaves the file open, so it stays locked until the process lets go of it. Saving is worse. A failure while flushing or swapping in the new file either escapes as an unhandled error or deletes the previous template before the new one is in place. Save should never lose the existing template, and every failure should give the usual error message and return false. Load failures should release the file.

The template loader opens a FileStream `fs` and closes it only at the end of the success path. Both catch blocks, for ExcepcionFormato and for any other Exception, log to EscribirConsola, show a message box and return false without touching `fs`. A corrupt or truncated template therefore stays open and locked after the user has been told it can't be opened. The fix is to close `fs` at the top of each catch, guarded with a null check, because the exception may come from opening the stream itself.

Saving writes through a writer into `sNombreFichero + ".tmp"`. The catch tries to delete the partial .tmp, but the stream is still open at that point, so the delete probably fails and the error is quietly ignored. `fs.Close()` runs only after the try. Closing flushes the last buffered data, so a disk-full or I/O error raised there is outside any handler. After that the code deletes the existing target and then moves the .tmp into its place. If the move fails after the delete, the user's old template is gone, the new one exists only as .tmp, and the exception again goes unhandled.

I'll move `fs.Close()` inside the try, after the last write, so flush errors take the normal error path. In the catch, I'll close `fs` (null-guarded) inside the existing best-effort try, before deleting the .tmp. Close may throw a second time there, and that must not stop the cleanup or the `return false`. For the swap, the obvious alternative is to keep delete-then-move with extra error handling. That would still leave a window where no template exists on disk. File.Replace with a null backup swaps the files and leaves the destination as it was if it fails, which is what I want. It needs the destination to exist, so I'll call File.Replace when the target exists and File.Move when it doesn't. The .tmp sits next to the target, so both calls stay on the same volume. A failure in either one gets logged, shows the "No se ha podido guardar la plantilla" message under the "Generar plantilla" caption, and returns false. On that path the .tmp is probably left behind, which is acceptable because the original file is untouched.

The project file and report-model reader/writer probably follow the same pattern: closing only on success, closing outside the try, and delete-then-move for projects. They should get the same treatment so the behaviour is consistent. The XML writers that return false from a bare catch probably also leave their writer open and need a look. The outdated comments saying the stream is closed only on success go away.

Tests should check the following. Loading a malformed template returns false and leaves the file deletable. A save that fails during writing returns false, leaves no .tmp behind, and keeps the previous template byte-for-byte. Saving to a new path and saving over an existing path both produce the right content. A failed swap, for example when the target is locked, returns false and keeps the old file intact.